In the accordion's container cleanup (`ClearContainerForItemOverride`), the `element` parameter is cast to `DependencyObject` and stored in a separate local before its property values are cleared. The parameter already has that type, so the cast and extra variable only add noise and a needless null-forgiving operator. The method should read simply, with no change in what it does when containers are recycled or removed.

`ClearContainerForItemOverride` receives `element` typed as `DependencyObject`. Today it builds `dependencyObjectElement` by doing `element as DependencyObject` plus a `!`. That is an identity conversion: the result is the same reference, and the `!` only silences nullability analysis. `ClearValue` is defined on `DependencyObject`, so I can call it on `element` directly. I will drop the local and call `ClearValue` for `StyleProperty`, `BackgroundProperty`, the header properties and the expand-icon properties straight on `element`. The order of calls and the set of properties stay exactly as they are. I leave the first line's `element as C1Expander` cast alone because it is a real downcast that is needed to unhook `IsExpandedChanged`.

Behaviour does not change. A null `element` would have thrown at the first line's `IsExpandedChanged` unhook before, because the `!` gives no runtime check, and it still throws in the same place. The framework probably always passes a real container anyway. The `_expanded` reset and the call to `base.ClearContainerForItemOverride` keep their position. This is a pure cleanup, so no new test is strictly required. An existing or simple test should still confirm that a removed container has its local Style and Background cleared. It should also confirm that the rule of opening the first remaining expander still fires after a removal.